The weight tip (the small star next to the kilogram-weight option) opens its explanation through a handler called PanelScreenImageSize_Click. The name says nothing about what the handler does, and a comment has to warn about renaming either side. The handler's name should match the tip it serves, so the wiring reads clearly without that warning.

Right now the constructor wires isKGWeightTip.Click to PanelScreenImageSize_Click. The handler's summary says it is the click event for the small star symbol. Its body explains that the option doubles the weighed quantity, which is meant for kilogram scales with products sold by jin. So the handler belongs to the weight tip, and the screen-image-size name is misleading. That is the reason for the comment next to the subscription. The sibling tips already follow a Tip_Click pattern, such as PrintFixedFieldTip_Click and ConsumerDeviceDirectSettTip_Click.

I'll rename the handler to IsKGWeightTip_Click where it is declared and in the subscription, and drop the warning comment. The alternative is to keep the old name and improve the comment, but that leaves the mismatch in place. Before renaming, I still need to check whether anything else refers to PanelScreenImageSize_Click, for example a panel that really is about screen image size, or designer code. Any such place must change too, or the build breaks. The behaviour stays the same, so a test only needs to confirm that clicking the tip still shows the same explanation.